When a command's execution throws, the command framework leaves things stuck. The command keeps reporting that it is executing, and the post-execute cleanup never runs, so the wait cursor and the running-command state are not reset. Exceptions must still propagate, but this cleanup has to happen anyway. Separately, the active-sheet lookup should return null rather than crash when no document view model exists.

Right now Execute sets IsExecuting to true, calls TryExecute, then sets it back to false with nothing guarding the call. TryExecute runs OnPreExecute and then OnExecute if pre-execute succeeded. After that it calls OnPostExecute with a flag that is true whenever the result is false. If OnExecute throws, neither OnPostExecute nor the IsExecuting reset is reached. The existing comment already says this leaves the wait cursor and RunningCommand set. My fix is to wrap both spots in try/finally. I don't want to catch and swallow the exception, because callers and crash reporting should still see it. In TryExecute I keep the pre-execute result in its own variable and set ret to false before the try. That way, if OnExecute throws, the finally block calls OnPostExecute with the failure flag true, which matches the rule that a false result means failure. OnPreExecute stays outside the try, so if it throws, post-execute is skipped, the same as today.

The ActiveSheetVM getter dereferences MainVM.DocVM without a null check. I'll add that check so it returns null like the other null path does. MainVM itself is probably always set, but that still needs a look. Tests should cover four cases. When OnExecute throws, the exception propagates, IsExecuting ends up false, and OnPostExecute is called once with the failure flag true. When pre-execute fails, post-execute still runs with the failure flag. When the command is aborted, the result is false. And with DocVM null, the active sheet comes back null.